Cached values such as PlotNo.txt and PlotSize.txt are read and written under the Daldarix folder using several spellings of the cache directory ("CACHE", "cache"). On a case-sensitive file system these spellings point to different directories. Values written in one place are then not found in another. The inventory summary in mDataView needs to find the cached plot number and plot size wherever they were saved.

The summary routine in mDataView reads the plot number and plot size from GetMyDaldarixFolder() & "\CACHE\...". If the cached plot size is below 0.03, it lowers iMaxRecordsPerSpecies from 4 to 2. Other code spells the directory differently: the splash form uses "\cache\alert.act", and elsewhere it is "\CACHE\". Since the tests now run processes through pkill and swap backslashes for slashes, the app is probably running where path case matters. So a plot size written under one spelling is not read under another. ReadCompleteFile then probably returns an empty string, and the species limit quietly drops to 2.

I'm settling on "\Cache\" as the single spelling and will use it everywhere. That includes frmMain's default writer, the filter menu, LastParentID, the map engine's BUFFER.TXT, the SIP learning lists and the splash alert file. I'm not changing the file names, such as PlotNo.txt versus .TXT, here. Any other "CACHE" uses still need a search. A test should write PlotSize.txt below 0.03 through the normal writer and check that only 2 records per species appear.